The launcher form's code repeats itself in small ways that make it harder to maintain. It scans the command line for "--preview" in more than one place, and the dark panel colour is written out as a raw RGB value both for the startup toggle's background and for the bottom panel painted in the design. A click handler also keeps a throwaway local just to test it once. I want these consolidated so preview detection and the panel colour each come from one place, with no change to how the launcher looks or behaves, in preview mode or normal mode.

Right now the constructor calls Environment.GetCommandLineArgs().Contains("--preview") twice: once to set startup.AutoCheck and again in the load path to decide whether to run InitializeStartup and then UpdateAndLaunch, after ChooseFolder when no location file exists. The colour Color.FromArgb(17, 18, 20) likewise appears twice, as startup.BackColor and as the SolidBrush that fills the strip from y 300 across 1080 by 60 in the painting code. If anyone edits one occurrence and not the other, preview behaviour or the panel shade drift apart silently.

The form probably already has a preview flag and an Ink colour that other code uses; I need to confirm both exist and that Ink is exactly (17, 18, 20) opaque, otherwise switching to it changes the toggle and panel shade. Reusing them is better than adding another helper or constant, since it keeps a single definition per concept. Reading the arguments once instead of per use is equivalent because the process arguments do not change during a run. I also want to check that preview is assigned before the constructor reads it for AutoCheck, or AutoCheck would see a default false. The folder-button handler's selected local can fold into the if without changing order: ChooseFolder still runs after audioTimer.Stop(), and the else branch restarting audioTimer when audioWaitStarted is set stays as it is.

A test should pin down that launching with "--preview" leaves startup.AutoCheck false and skips InitializeStartup and UpdateAndLaunch, that launching without it keeps AutoCheck true, and that startup.BackColor and the panel fill still render as (17, 18, 20).